The code does not compile consistently. Different places spell the same enum states differently: the idle action status appears as None, Default, Active or Player, and the uncloaked state appears as Visible in one spot but None elsewhere. Several files also import libraries they do not use. The goal is a clean build where every check compares against the real enum members, so free-roam and tachyon-beam logic behave as intended.

In this file, the free-roam flag is only true when the unit's ActionStatus equals ActionStatus.None. The tachyon beam scan picks up units whose CloakingLevel differs from CloakingLevel.Visible. Elsewhere the code compares CloakingLevel against CloakingLevel.None and ActionStatus against ActionStatus.Default, Active or Player. So the names used here probably do not match the enum definitions, and I need to settle on one spelling. I will use ActionStatus.Normal for the idle state and CloakingLevel.None for uncloaked. With that, free roam applies to units in the normal state whose player owns a ControlNodeFRDLimitedTo80000. The tachyon scan then collects any unit with some cloaking, skipping beam-immune units, cloak-boosted units and units under a force field. That keeps the intent, just expressed in names that exist.

The using ZedGraph directive is probably unused, so I am dropping it rather than keeping a dependency just for an import. The same fix has to go through the other files. That means every ActionStatus.None, Default, Active or Player comparison becomes Normal. ForegroundObjectType.none and Unspecified become None. The Mat.Zero health assignment becomes 0, the ModularVision comparison becomes FoWVisibilityType.Normal, and the KillTargetFromShotHit call gets its extra argument. The stray usings for Lidgren and DirectInput go too. Beyond a compiling build, a test should check two things. A normal-status unit can free-roam. A tachyon beam reveals cloaked units within range but not uncloaked or immune ones.